In the annotation-reading loop, the local PenAnnotation is named `nt`. That name says nothing about what the variable holds and is easy to misread in a loop that also handles other annotation types. It should have a descriptive name so the code is easier to follow, with behaviour left exactly as it is.

In this loop a PenAnnotation is built for page i from zenrinixDoc and read from br with annotFileVersion. This happens for every page in the stored range, because the stream has to be advanced whatever the caller wants. Only when bReadPenAnnots is set and i lies in the half-open range from startPage to startPage + nPages are its strokes added to this.penAnnotsB1[i].TheStrokes. The local holding it is called `nt`, which is unclear and reads like an abbreviation of something unrelated. I'm renaming it to penAnnot, which matches its type and sits well beside penAnnotsB1.

This is purely a rename inside one scope. The construction, the read call, the range check and the append of strokes (rather than replacement) all stay the same. I still need to check that no other local in the enclosing method is already named penAnnot. No tests need to change, and the existing reading tests should pass unchanged.